The list-of-values service has lookups for brands, brokers and similar entities. It has no lookup for LSP storage locations or for parties. Screens that need to let users pick a storage location or a party from a paged, filterable list cannot do so through the business layer. Add both lookups, following the same conventions as the existing ones.

The service contract interface in the ListOfValues business layer declares one operation per lookup. Each paged lookup, such as ReteriveBrandLOVR1V1 or ReteriveBrokerLOVR1V1, takes an expression, an order-by, the info array and a record range. It returns a DataSet and hands back the record count, a status and the output result through out parameters. The two new lookups need the same shape, so that callers and the generic client plumbing treat them like every other LOV.

I'm declaring two operations, RetrieveLspStorageLOVR1V1 and RetrievePartyLOVR1V1, each marked as an OperationContract. I'm using the correct spelling "Retrieve" instead of copying the existing "Reterive" typo. The name is the wire contract, so the client wrapper has to pass exactly these strings to Call. Its out-parameter index for the count also has to match position 5 in the parameter array. Server-side implementations and any generated proxies still need checking so the names line up. A test should call each lookup with a range and confirm that the DataSet, the record count and the status all come back populated.